Several test classes carry their own identical copy of a recursive directory-copy helper, and each repeats the same two lines to put a fresh copy of the repository's Assets folder in a temp dir. The leaderboard tests likewise duplicate free-port and start-with-server setup. This duplication should go, so every test gets these from one place.

Right now PlayLevelTests, NewGameTests and WaveTests each define a private static CopyDirectory. It creates the target, copies the files, then recurses into subfolders. Each test that wants to drop extra XML into a level or wave folder first builds a path from Scene.TempDir() and "Assets", then copies Repo's Assets into it. LeaderboardTests and EndOfRunTests each have their own FreePort too, and LeaderboardTests also has a StartWithServer. Copies like these drift apart over time, and whoever writes the next test will just paste the helper again.

The tests already pull in the static Play class with a using static, so I'll put the shared helpers there. That gives CopyOfAssets, which returns the copied Assets path, with CopyDirectory kept private under it, plus public FreePort and StartWithServer. Then each call site becomes a single call. In EndOfRunTests, Start used to be called inside the try. It now runs in StartWithServer before the try is entered, which is a small change in ordering. Behaviour should stay the same otherwise, so the existing tests passing unchanged is the check.